The touch scroller's "activated" log never reports state changes properly. Enabling it is never logged, and because the tracked previous state is never updated, disabling is often missed too. Every change of the enabled state should be logged exactly once.

In `Update`, the comparison between `prevEnabled` and `Enabled` only runs inside the `!Enabled` branch. When `Enabled` becomes true, nothing is logged and `prevEnabled` is not updated. `prevEnabled` defaults to false, so if the scroller starts enabled and is later disabled, the two values already match and that transition is silent as well. The fix is to do the comparison before the early return, so both directions are caught and `prevEnabled` is refreshed every time it differs. Keeping separate checks in each branch would repeat the same logic.

I also seed `prevEnabled` from `Enabled` at declaration. That way the first frame does not log a change that never happened. A field initializer can only read `Enabled` if it is static, which it probably is, but I should confirm that before relying on it. A test should toggle `Enabled` false, true, false and expect exactly one log per transition, with none on the first frame if nothing changes.